The Android app still depends on the Plugin.CurrentActivity package, which we want gone: platform code should rely only on Xamarin.Essentials and Forms. After dropping the package, the work-order PDF view must still build and must still detect whether a document is signed before continuing.

This view imports Plugin.CurrentActivity along with Xamarin.Essentials. I am removing that import here and in the XOI helper, so nothing in this file should need the plugin. Once the package is gone, an unqualified DeviceInfo in this file can probably resolve to more than one type among the imported namespaces. A using alias that pins DeviceInfo to Xamarin.Essentials.DeviceInfo settles that without qualifying every call site. I still need to check that every DeviceInfo use here is meant to be the Essentials one.

The signature check calls PDFService.SignExists with signature_page_exists. That call has to match how SignExists declares the parameter, which I am moving from out to ref. The local is already set to false before the call, so passing it by ref is valid and keeps false as the value when nothing sets it. Any other callers of SignExists need the same change. A test should confirm that isExists and signature_page_exists come back correctly for a signed PDF, an unsigned PDF, and a PDF with no signature page.